Two guild test classes each carry their own copy of the "create a guild" setup: enter the field, give money (and cristals) from the console, and create "Dragons" through the guild window. The copies drift apart. Keep a single shared setup that can also take extra console commands, such as cash for the buff tests.

In this class, CreateGuild is private and always sends only "Inventory Money 30000" through the local Command helper. Then it opens the guild menu, taps create, and waits for the new guild. The buff test class has its own near-copy. That copy takes its commands as params and repeats the console handling inline: it opens the console, waits for each QA_Command echo from the server, then sends Escape and waits. The only real difference is the extra "Inventory Cash 1000". I'll make this version internal and give it a params string[] of extra commands. The money command stays first and is always present, so the existing callers here don't change. Then I'll concatenate the extras and pass them all to Command.

I considered moving the copy to a common base or helper class. Reusing the one already here is smaller. The other class then calls GuildReformTests.CreateGuild with only the cash command and deletes its own copy. Command probably needs to take a string array; I should check its signature. I also need to confirm that Linq is imported for Concat. If no extras are passed, behaviour stays exactly as before. The buff test should still reach the skill tab with cash available.